The day picker on this item's editor has no choices to show, so the user cannot select a day for Jour. It needs the seven weekdays, Monday through Sunday, shown by their French names and stored as the numbers 1 to 7 that Jour's rule accepts.

Right now the constructor only creates Jour, Poids and Nb_Palette before calling EndConstructor. Nothing fills the list the day selector binds to, so the selector is empty. Jour's rule accepts days 1 to 7, so the choices should be exactly those values, each paired with its French name. I'll give them as Tuple<int?, string> entries in week order, starting with 1 for Lundi and ending with 7 for Dimanche. That matches the nullable-int-and-label shape used for the rating list on another item. I'll build the list in the constructor, before EndConstructor, so it exists before anything binds to it.

Unlike the rating list, I won't put a null blank entry first. The day has no "leave empty" meaning here, and a null choice would fall outside what the rule accepts. Whether the view's property binding and display member line up with this tuple shape still needs a look. A test should check that the list has seven entries with keys 1 through 7 in order and that each key carries the right French name, for example 1 with Lundi and 7 with Dimanche.